Tearing down the UI command service is unreliable. Disposal crashes with a NullReferenceException when an item was registered with a null command. The toolbar's value-changed event stays wired to the service after it is torn down. Clicking a link registered without a command can also hit a null. Teardown and link clicks should tolerate null registrations, and no toolbar handlers should be left behind.

The `instances` dictionary maps registered UI items to `UICommandInstance` values, and the value can be null when an item was registered with a null command. The comment in the dispose loop already says this: it calls `instancePair.Value.Remove()` unconditionally and throws for those entries. The loop then stops before it reaches the `IDisposable` check on the key, so later keys are never disposed either. `OnLinkAction` has the same gap. `TryGetValue` can succeed and hand back a null `cmd`, and `cmd.Execute()` then dereferences it. I'm guarding both call sites rather than refusing null commands at registration time, because registering a null command seems to be an allowed pattern and changing that would affect callers. The key disposal should still run for null-valued entries.

The toolbar teardown only unhooks `ToolClick`. Its comment says `ToolValueChanged` is left attached, so after teardown the manager keeps a delegate to `OnToolBarAction`. That keeps the service reachable and can fire into it after disposal. I'll unhook it with a `ToolEventHandler`. That is probably the delegate type used where it is hooked up, but I should check the subscription site. Tests should cover three things: disposing with a null-command registration does not throw and still disposes its key, clicking such a link is a no-op, and raising `ToolValueChanged` after teardown does not reach the service.